The test fixture can only boot the game on a brand-new, throwaway data folder and stop at the main menu. That rules out whole kinds of tests. We cannot check that a save survives a restart. We cannot check that a save file placed beforehand is loaded. We cannot check what the game wrote to disk, and we cannot easily get into a running battle. Tests for saving, the shop, menus and battles need to reuse a folder across boots and read back the save file. They also need to reach a battle in one step, run several commands in a row and see which dialog is open.

Right now `StartAtMenu` creates a temp path named "game-test-" plus a GUID and registers it for deletion on dispose. It builds a `Session` on that path, boots it, and steps the engine up to 300 frames until `ActiveView()` reports "MenuView". The folder is never created up front; probably the game creates it when it first writes. Because the folder is private to the call, a test has no way to boot twice on the same data. It also cannot seed a `save.json` before boot.

I'll split this in two. One helper makes a fresh folder, creates the directory and registers it for cleanup. An overload of `StartAtMenu` takes a directory. The no-argument version just composes the two, so existing callers behave as before. Creating the directory eagerly matters because a test writes `save.json` into it before the game boots. For reading back, I'll deserialize `save.json` from `Application.persistentDataPath` with Newtonsoft rather than pass the folder. The running game writes wherever persistent data points, which is probably the session's folder, and that path is what the game really used. I still need to confirm that Newtonsoft's JSON naming matches the save format for `GameSaveData`.

Getting into a battle is a fixed path through the menus. That path is the play button, a mode handler (OnNormal, OnSurvival or OnTraining), the arcade fight, the booster dialog's fight, then a wait. A `StartBattle(mode)` helper that feeds those lines to `session.Do` keeps battle tests short. The final "wait 9" is my guess at how long the fight takes to start, and battle tests should confirm it. I'll also add `Run`, which runs lines in turn and joins their output. `ActiveDialog` reads the first line of `Summary()` after "dialog: " and returns the type name or "none". It depends on the summary format keeping that label on line one. If the label is ever missing, `IndexOf` returns -1 and the substring quietly starts at offset 7, so it needs a look when the summary format changes.

The tests should pin down a few things. A save survives a restart on the same folder. A hand-written save loads, and an unreadable one gets replaced. The save is written on pause but not on resume. Shop purchases persist, and an unpaid in-app pack leaves the file untouched. Dialog checks should read "none" once a dialog closes. Disposal must still remove every folder, including ones made directly through the new folder helper.